When the herbal prescription window opens and a herb name or dose is entered, anything that reaches the herb-name combo boxes or dose text boxes through their two collections fails, because those collections do not exist yet. The window should work from the moment it is created.

Today Cln_Cbx药名 and Cln_Txt剂量 are declared as Collection with no instance, so both stay Nothing. The doc comment itself says any access before assignment throws. Any handler or setup code that reaches these fields before something assigns them hits a null reference. That probably includes the text-changed logic that counts the herbs, shows their actions and doses, and checks for repeated herbs. I want both to be created with the form. The simplest way is to declare them As New Collection, rather than chasing every entry point to make sure an assignment runs first. I also need to update the comment so it no longer says they are Nothing.

I should check whether some load routine still reassigns them or adds to them. If it re-adds the controls into a fresh collection, that is harmless. If it adds to the existing one a second time, items could double, so that needs a look. The Int16 index note still stands: a VB Collection starts at 1.

A test should show the default form instance and fill several rows. It should then assert that the herb count label, the action and dose text, the red colour for an out-of-range dose, and the refusal of a repeated herb all work with no exception.